The invoice-sale test in Fatura_Sat_Testleri needs to compile and run again. Its hook that prints each SORU prompt to the console uses a parameter name that collides with another name in the same test block. The test must keep echoing prompts while still passing them on to the previous answerer.

Inside the Sub passed to Arayuz.Calistir, right after Oturum.Ac, the test saves the current eyaz.eyazdll4.SORU_Cevaplayici as Eski. It then installs a Function(b, m, t) that writes "SORU: " plus the title and text to the console and returns Eski(b, m, t). VB does not allow a lambda parameter to hide a local in an enclosing block, and that rule covers the whole block, not only the lines above the lambda. So the `m` parameter probably conflicts with a local `m` declared further down in the same Sub; that still needs a look. The simplest fix is to rename the parameter to `mt` everywhere it appears in the lambda. Renaming the local instead would touch more code.

Oturum.Ac now installs its own wrapper that records each message text in Mesajlar. Because the test wraps after Ac, Eski is that recording wrapper. The chain therefore stays intact: console echo first, then recording, then the original answerer. Nothing else about the behaviour changes. The test should still show SORU lines on the console, and Oturum.Mesajlar should still fill up during the run.